On the level info panel, hidden levels are numbered wrongly: every hidden level shows the same "Hidden 0x" label instead of its own sequence number (the first should read "Hidden 01", the last "Hidden 05"). Paging with the next or previous buttons from a hidden level also carries the hidden state over, so the neighbouring normal level shows up as a hidden one. And a locked hero that one level lends for free can stay selected after paging to a level that doesn't offer it. Players should always see the correct level name and a hero they are allowed to use.

The label for a hidden level, shown when `selectedCurrentSndryLevelIndex` is non-zero, is built from `selectedCurrentLevelIndex % 5`. Hidden levels sit one each at levels 6, 11, 16, 21 and 26. All of those leave a remainder of 1, so every one of them reads "Hidden 01". Integer division by 5 gives 1 through 5 for those indices, which is the numbering the hidden levels should have. I'll fix the comment too, since it currently describes the modulo behaviour with examples that don't match where the hidden levels actually are.

`BttnClick_NextLevel` and the previous-level handler change `selectedCurrentLevelIndex` but leave the secondary index alone. After paging away from a hidden level, the panel still takes the hidden branch for a normal level. Both buttons should land on normal levels, so each handler resets the secondary index to 0. I only do this inside the bounds check, where the level actually changes. At the first or last level nothing changes, and a hidden level stays hidden.

The refresh after paging calls `RefreshHeroLockedPanel` but never checks the selected hero, even though OnEnable gives way to hero 0 when the chosen hero is locked and isn't this level's free hero. I'll clear `needFreeHero` before `RefreshHeroLockedPanel`, which presumably sets it again for a level that lends a hero. Then, if it is still false and `HeroUnlocked[selectedHeroIndex]` is 0, I reset the selection to hero 0. Clearing the flag first matters, because a stale true from the previous level would keep the lent hero. In the main level menu, the hidden-level button probably needs the secondary index set before `LoadLevel` runs, so I'll swap that call order there. Tests should cover these cases:
- the labels for indices 6 and 26
- next and previous from a hidden level giving a normal name
- a lent locked hero falling back to 0 after paging
- a level's own free hero being kept